Several methods in the database operations class name their local result lists exactly like the element types they hold: TranslationData, AccessibleObject and ModelTableAndSheetInfo. One temporary that holds the "based on version" value is just called cb. Lines such as TranslationData.Add(new DataCollectionInterface.TranslationData()…) are hard to read and easy to misread. Local names should follow the usual camelCase convention, say what they hold, and no longer collide with type names. Behaviour, signatures and return values must stay exactly the same.

Today, GetTranslationData builds a List<DataCollectionInterface.TranslationData> in a local that is also called TranslationData. GetUserAccess does the same with a local named AccessibleObject, and GetSheetsAndTables with one named ModelTableAndSheetInfo. This compiles only because every construction qualifies the type as DataCollectionInterface.X. Inside each method, an unqualified name means the list, not the type. Someone reading the loop body has to check which one is meant. GetUserAccess also reads column 13 into a string called cb, which says nothing about what it holds. The comment and the property it feeds, SegmentMinorVersionBasedOnVersion, show it is the BasedOnVersion value.

The cause is plain naming. The locals copy the type names in PascalCase, which is the convention for types and members, not locals. Leaving them that way hurts readability and also sets a trap. If someone later drops the DataCollectionInterface qualifier, the name resolves to the local list, and the result is a confusing compile error or an unintended reference. I want each local to be camelCase and descriptive: translationData, accessibleObjects, modelTableAndSheets and basedOnVersion. The plural names make it obvious that these are collections.

I could sidestep the clash another way, such as a using alias for the element types, or var so the declaration stops repeating the type. An alias adds indirection for every reader. var would still leave the bodies saying TranslationData.Add for a list. Renaming the locals is the smallest fix that matches how other code in the project is being tidied. The related files rename excelSheet to excelRange, INormeviaService to normeviaService, and dummyApp to app, all in the same spirit.

This is a pure rename inside method bodies. The method names, parameters and return types of GetTranslationData, GetUserAccess and GetSheetsAndTables stay as they are, so callers and the service contract are untouched. The SQL text stays the same, as do the reader column indexes and the error messages passed to EventLogs.WriteEvent. The try/catch around reader.GetString(13) still falls back to an empty string. Only the variable it assigns gets a better name. I am deliberately not mixing in behaviour changes, such as the NULL handling the comments describe, so the rename stays reviewable on its own.

The main risk is missing a reference, and I need to cover the declaration, the Add inside the read loop, and the final return in each method. The compiler helps here. A leftover TranslationData.Add would bind to the type and fail to compile, because Add is not a static member. The same goes for the other two. A leftover cb would be an undefined name. So a clean build is strong evidence the rename is complete. The other renames in the wider cleanup are in different files and do not interact with these locals.

A test should show that behaviour is unchanged. Each method should return the same rows in the same order for the same fixture data. GetUserAccess should still produce an empty SegmentMinorVersionBasedOnVersion when column 13 is NULL. On a failed query, each method should still return an empty list after logging. The existing tests, if any cover these methods, should pass without edits. Beyond that, a successful build of the solution is the real check for a rename like this.